When a report cannot be produced, the window gets stuck. If the report build fails partway, nothing is reported: the status never returns to "Ready" and the Generate Report button stays disabled until the app restarts. The same happens when the input file is rejected with "Please load a different input file." Copying a superstructure combo box selection to the other forms can also break its other selection listeners. A failed or rejected build should tell the user and leave the window ready for another try.

Today the generate handler disables gnerateReportBtnTop and starts GenerateReport on a pool thread with Task.Factory.StartNew, but nothing observes the task. If GenerateReport throws, the exception stays inside a faulted task. The user sees no message, applicationStatus never goes back to "Ready", and the button stays off. I'll add a continuation that runs only when the task is faulted (OnlyOnFaulted) and is scheduled with TaskScheduler.FromCurrentSynchronizationContext(). That puts the message box and the control resets on the UI thread, and a successful run is left untouched. I'd rather do that than wrap the whole body of GenerateReport in a try/catch, which would also need its own dispatcher hop. This probably needs System.Threading, System.Threading.Tasks and System.Windows.Threading to be in scope, so I'll check the usings.

The branch that shows "Please load a different input file." is a normal return path, not a fault, so the continuation never fires for it. There I'll reset the status and the button through Application.Current.Dispatcher.BeginInvoke, because this code runs on the pool thread. The time step code in the other file now returns early when its XML looks wrong, instead of caching the default. That step's report then gets no data, which is what this path is for.

Separately, the superstructure sync raises Selector.SelectionChangedEvent by hand with a plain RoutedEventArgs. Listeners typed as SelectionChangedEventHandler expect SelectionChangedEventArgs, so that call probably throws. I'll build a SelectionChangedEventArgs with empty removed and added arrays. Tests should check three things: a GenerateReport that throws shows the message and re-enables the button, a rejected input file re-enables it too, and syncing a combo box still reaches its other listeners without an exception.